Local variables in the camera-loading code use the "m_" prefix, which by convention marks class fields. That makes the code misleading to read and inconsistent with the rest of the codebase. The locals should follow normal local naming so readers don't assume shared state. The same cleanup applies to the config path in the localization read/write code. Behaviour must not change.

Inside the try block of the camera-loading routine, the database connection is a local called m_dbConnection and the command is a local called m_SQLCmd. Both are declared with using, so they are disposed when the block ends. The "m_" prefix suggests class members, and someone skimming the method could think the connection lives beyond the call. I'm renaming them to dbConnection and sqlCmd. I'm choosing a rename over promoting them to real fields, because a per-call connection that gets disposed is the right lifetime here. The query text, the ordering, the reader loop and the explicit Close calls all stay exactly as they are.

The edits are limited to the declaration, the Open call, the command construction, CommandText, ExecuteReader, and the final Close. Every use has to be updated, or the file won't compile, so a successful build is the main check. The LocalInfo config methods get the same treatment, with m_configPath becoming configPath. A useful test loads the camera list and confirms the same rows come back in the same order as before.